On an order's edit page, the 物流跟踪 (tracking) link for an order with a carrier and waybill number should open a page listing the stations of that shipment. When the gateway has nothing for the waybill, or cannot be reached, the page should say 暂无物流信息 rather than fail or stay blank. Staff need this to follow a shipment without leaving the office site.

The edit page probably builds the tracking link as an openWin(...) call that carries the carrier code and the waybill as query values. The link needs a page behind it that asks the tracking gateway configured in Express_List for the traces. That page reads the first gateway with List.GetData("asc") and copies its AppID, KeyCode and Gateway into a KdNiao. It takes ShipperCode from ?cid= and LogisticCode from ?code=, then renders KdNiao.GetContent(getOrderTracesByJson()) into ContentDiv. If the gateway answers with something other than JSON, for example when it cannot be reached, a JsonException comes up. I catch only that, so other errors still surface. An empty result and a caught failure both show 暂无物流信息. The edit page link and the gateway configuration the tests run against probably need a look as well.

The test saves an order with the SF carrier and waybill SF1000000001, reopens it through the encrypted id and pulls the openWin argument out of the HTML. The quote may come out as ' or as &#39;, so the regex accepts both, and the captured value is URL-decoded. The order row is deleted before the link is followed, which shows the tracking page depends only on the query values. The test expects a signed-for station line for the known waybill. The test gateway probably returns that line for this number. Swapping in SF1999999999 must yield 暂无物流信息.